The chart's drawing code converts between axis values and screen pixels under several names the axis does not offer. It also reads where the layout placed the axis on screen, which the axis does not record. The charting assembly should build and draw correctly again.

The axis already has the real conversions. ValueToCoord maps a value to a pixel, ValueToCoordInSegment does the same within a segment's top and height, and CoordToValueInSegment goes the other way. IPC is one existing thin wrapper over ValueToCoord. The drawing code, though, calls these conversions as tgprl, CoordInAxis, GetPx, GetCoordByValue, CalcPositionY and InternalAxisToCoord. It also expects the axis to hold its screen top as an int and its screen height as a float, as m_iScreenTop and m_fScreenHeight. None of these exist, so those calls fail.

Renaming every call site to the existing methods is one option, but the axis already forwards IPC this way. Adding more internal forwarders that delegate with the same arguments keeps the callers untouched and keeps the math in one place. The new fields are plain storage. I still need to check that the layout code assigns them before drawing reads them; otherwise they stay at zero. A test should confirm that each alias returns exactly what its target returns for the same value, segment top and height.